In RegenerateProxy, the instruction ident is cast to IInstruction just to read VersionId, and the ident manager is cast to IBaseIdentManagerInternal just to read Target. The casts are noise and can fail at runtime. The method should read both members directly, with no change in behaviour.

RegenerateProxy builds the TIA-style key "VGUID:" plus the version id, then calls m_LibraryService.FindAndCopyLibraryType with the ident manager's Target and LibraryElementNamespace.Instruction. To get there it casts instructionIdent to IInstruction for VersionId and casts m_IdentManager to IBaseIdentManagerInternal for Target. If IInstructionInternal already exposes VersionId and the declared type of m_IdentManager already exposes Target, the casts add nothing. They also hide a possible runtime InvalidCastException behind what looks like compile-time-checked code. I want to drop both and access the members directly.

The compiler has to accept the direct access, so I still need to check that VersionId is reachable on IInstructionInternal, probably by inheritance from IInstruction, and that Target is on m_IdentManager's declared type. If either turns out to be an explicit interface implementation, this won't compile and the declarations would need adjusting instead. I also need to confirm that any Target or VersionId on these types is the same member the casts reached, not an unrelated same-named one the casts were picking between. Behaviour should be identical: the same key string, the same target, and the early return when proxy is null. A test needs to confirm that the key passed to FindAndCopyLibraryType is still "VGUID:" followed by the ident's VersionId, and that the target passed is still the ident manager's Target.